The async-void overload of the retry helper lets its final exception escape after all attempts fail. Since no caller can await an async void method, that exception goes unhandled and can take the process down. Each failure should reach callers only through the exceptionHandling callback.

Right now the async void overload just awaits Do<object>. The comment says the final AggregateException is not delivered to the caller, but that understates the problem. When Do<object> throws after the last attempt, the exception leaves an async void method. There it goes to the synchronization context or thread pool as an unhandled exception, which usually crashes the process. Changing the signature to return Task would break existing callers, so I wrap the await in a try/catch that swallows the exception. The per-attempt failures are probably still reported through exceptionHandling inside Do, but I still need to confirm that Do invokes it for every failure, including the last one. I'll also update the comment to say this.

The generic Do overloads are untouched, so awaitable callers still get the rethrow. A test should drive a task that always fails. It should show that the async void overload does not raise an unobserved or unhandled exception, and that exceptionHandling was called for each attempt up to maxAttemptCount.